Tasks, regular folders, global subroutines and global variables each expose an entry origin, but they share no common contract for it. Code that needs an entry's origin has to know each concrete kind. We want one shared way to ask any of these entries for its origin.

IStandardTask declares its own `IEntryOrigin Origin { get; }` alongside Copyright, EntryId, Functions and the rest. RegularFolder, GlobalSubroutine<TChunksSet> and GlobalVariable probably each carry a similar Origin member that is not tied to any shared type. So a caller that only needs the origin cannot treat these entries the same way. I plan to move the member into a small IEntryOriginProvider interface. IStandardTask will inherit it, and the three concrete classes will implement it. Adding Origin to ITask or to each of the I*-interfaces separately would keep the duplication and would not give callers one type to check. Inheriting it keeps `task.Origin` compiling for existing IStandardTask users.

I still need to check a few things. The new interface's property must match the old signature exactly. Every IStandardTask implementer must still expose Origin publicly; explicit implementations would break that. The three classes must already have a compatible public Origin. A test should cast each kind of entry to IEntryOriginProvider and assert that it returns the same origin as before.